Pasting an RFID element and adding a new one from the form each work out where the RFID goes on their own, with the same arithmetic copied into two places. The rule is to place it left of the label, stacked below the existing RFID elements. Because the copies are separate, a later tweak to one can leave a new RFID and a pasted RFID landing in different spots. There should be one rule for RFID placement that both paths follow, so new and pasted RFID elements always go to the same place.

Today Paste, for a cloned RFIDElement, computes a location itself. It starts maxY at zero. If the document already has RFID elements, it takes the largest LocationInMm.Y among them and adds the height of the last one in document order times (1 + DefaultRfidMargin). X is the element's own width times (1 + DefaultRfidMargin), negated, so the element sits left of the label. AddRfidElement in the form duplicates this line for line with a local y. The behaviour is the same today, but only by copy.

I'll lift the calculation into a public method on the document wrapper, NextRfidLocation, which takes the element being placed and returns a PointF. Paste calls it for the clone, and AddRfidElement calls it through Doc. I'm keeping it on this class rather than making it a static on RFIDElement because it needs Document.Elements, and the form already reaches the document through Doc. I'm keeping the quirks exactly as they are. The stacking uses the maximum Y but the height of the last element, not the element at that maximum. X depends on the incoming element's width, so callers must give it an element whose size is already set. In AddRfidElement that is the freshly constructed RFIDElement. In Paste it is the clone.

One edge case: in Paste, the elements already pasted in the same loop count as existing only if they have been added to Document before the next clone is placed. The loop body needs checking, but the behaviour doesn't change either way. A test should pin down three things: zero Y with no RFIDs, stacking below the highest RFID using the last one's height, and that a new RFID and a pasted RFID get identical coordinates for the same document state.